The SHA-256 block-processing routine in Sha256Engine is hard to review because its eight working variables are named num through num8 and the round counter is num9. The Reset loop also uses num as an index. Anyone checking the rounds against the published SHA-256 description has to keep a mapping in their head, and a transposed argument to Ch or Maj would be easy to miss. I want the working variables and counters to carry the conventional names from the standard so the code can be checked by eye. The hash output must stay exactly the same.

The compression step copies H1 through H8 into eight locals called num through num8. It expands W and then runs eight iterations of an unrolled loop. Each iteration performs eight rounds, and the variables rotate roles instead of being shifted, as the existing comment says. num9 indexes both roundConstants and W. Afterwards the locals are added back into H1 to H8, where the comment notes that int addition wraps modulo 2^32 in the unchecked context. The values are correct, but nothing in the names matches the spec. To confirm that a line like num6 += Sum1(num3) + Ch(num3, num4, num5) is round three, I have to translate each name by hand.

The fix is a pure rename. num through num8 become a through h, matching the order in which they are loaded from H1 through H8. num9 becomes t, the usual round index. In Reset, the loop variable num becomes i. After the rename the first round reads h += Sum1(e) + Ch(e, f, g) + roundConstants[t] + W[t], then d += h and h += Sum0(a) + Maj(a, b, c). That is the textbook T1/T2 round, written in place with rotated roles. Each later round shifts the letters by one, and the rotation is now obvious on sight: the variable that gains T1 moves through h, g, f, e, d, c, b, a, and the variable that receives d += T1 moves through d, c, b, a, h, g, f, e.

I considered going further and rewriting the body as a rolled 64-round loop with explicit temporaries and a shift of all eight variables each round. That would match the spec even more literally, but it changes the code's structure and probably its performance, and the eight-way unroll is a deliberate choice explained in the comment. Renaming keeps every operation, its order and its operands identical. Only the identifiers change, so the risk is limited to a slip in the mapping. I am also keeping the comments, since they are still accurate.

The main hazard is a mistake in the substitution itself. Every occurrence must map consistently: num→a, num2→b, num3→c, num4→d, num5→e, num6→f, num7→g, num8→h, num9→t. That applies across all 32 statements in the loop body and the eight final additions. A single swapped letter would silently produce wrong digests. I will check each round against the spec's pattern rather than against the old text. I also need to be sure the new short names don't collide with any other names in scope in this method; probably none exist, but it is worth a compile-time confirmation.

Nothing outside this file needs to change, because these are all method locals. The W array, roundConstants, the H fields and the helper functions Sigma0, Sigma1, Sum0, Sum1, Ch and Maj keep their names. The rename of the Reset loop index is independent and trivial.

Tests should pin the output against known SHA-256 vectors. These include the empty message, "abc", the 448-bit two-block message, and an input long enough to cover multiple blocks and padding across a block boundary. The tests should also run two hashes on the same instance with a Reset between them. That exercises the cleared W array, so a mistake in the index rename would show up there.